The loops in BarrenLook that walk transitionMaterials, renderers and hiddenGameObjects each copy the field into a throwaway local with an unclear name (array, array2, array3) before iterating. This clutters the code and makes readers wonder whether the copy matters. The loops should read directly over the fields, with behaviour exactly as it is now.

Four foreach loops in this class first assign a field to a local and then iterate that local. The locals are typed arrays: Material[] for transitionMaterials, MeshRenderer[] for renderers, GameObject[] for hiddenGameObjects. Their names carry no meaning, and one loop even calls its copy array2 while the body uses renderer2. The copy looks deliberate, as if guarding against the field being reassigned mid-loop. But foreach over an array expression evaluates the expression once, so iterating the field directly already captures the reference at loop entry. Dropping the locals changes nothing observable, including inside the radius animation loop where other code could run between frames.

I am keeping the loop variable names and bodies, the restore-by-index logic on oldMaterialsIndex, and the null check on hiddenGameObjects. That matters because the comment says originals are restored in the same renderer order they were stored in, and the restore loop still walks renderers. A null transitionMaterials or renderers would throw just as before. No test should need changing. Any existing check that the materials get _Radius set and the originals are restored in order should still pass.